The test methods across the game's test classes carry prefixes such as Job1_, Job2_ and Job14_ in their names. Those numbers point to an outside work breakdown that readers of the tests do not have, and they make the names longer and noisier in test runner output. Each test name should read only as a description of the behaviour it checks, with the job number dropped.

In this class, StartAndEndTests, four [Fact] methods start with Job1_, Job2_ (twice) or Job4_. The rest of each name already says what the test checks, for example that hovering a flag plays the cursor sound once and selecting it loads the language and the film. The prefix only numbers the test against a list of jobs. The same pattern shows up in the other test classes: TutorialAndCheatTests, TranslatorTests, SoundAndEffectTests, LevelTests and LockTests. So I should do the cleanup in all of them together, not in this one class alone. That way no class is left half renamed.

The fix is a plain rename that strips the prefix and keeps the descriptive part word for word. Method bodies, attributes and [InlineData] rows stay as they are. I also consider regrouping the tests with traits or nested classes so the job grouping is kept. I reject that, because the class names already group the behaviour by area. The one real risk is a name clash once the prefix is gone, such as two Job2_ tests in this class ending up with the same name. Here they differ in wording, and in LockTests the several Job11_ and Job12_ names also differ. There are no new tests to write, since nothing the tests check changes. The check is only that the project compiles and the same tests are found and pass under their shorter names. Any test filter or script that matches on "Job" still needs a look.